Loading a saved report template fails when its Sections table names a band this designer does not have, such as a layout with a ninth band. Rows like that, and elements that belong to them, should simply be skipped so the rest of the template still loads. Element default names are also off: a first label becomes "Label1" instead of "Label0", so names saved in templates do not match what users expect. The round-trip tests should also cover a template whose attribute object is replaced outright, and check that turning grouping on shows the grouping band.

The section-restore loop in the template loader looks up each saved section by name with CommonFunction.FindControl. When no section matches, the else branch sets sFindSection.Height to 20, but sFindSection is null on that branch, so any unknown band name throws and the whole load fails. The right behaviour is to skip that row. Creating the missing band instead would mean inventing a SectionType and position the designer cannot use. The element rows that name such a band also have to be dropped, not attached somewhere by default. That element path still needs a look alongside the section fix.

To cover this, I extend the test that already strips the grouping columns, and I rename it to say it also covers an unknown band. I copy the first Sections row and rename the copy "section9", and I copy the first ElementList row and point the copy at "section9". The load must then succeed. Band 1 must still hold exactly one element, which shows the copied label did not leak into an existing band.

The naming problem is in ValidityName. It runs after the element is already in _List and compares the element against every entry, itself included. So a fresh "Label0" always collides once and gets bumped to "Label1". Skipping the element itself in that comparison lets it keep its suffix-0 name when nothing else has it. Renaming inside the Add overload instead would leave the other overload inconsistent. Because the default names shift, the expectations here move to "[section1]Label0 LabelElement" and "[section4]Grid0 GirdElement". The grid's old expected name "Gird0" was probably just a typo in the test. Grid column defaults have a related gap: "Column" plus the insert index can repeat a name after a column is removed. That is handled and tested in the grid column collection.

In DesignTemplate I change how the page settings and grouping attribute get onto the designer. Instead of editing the ReportTemplateAttribute that d.Sections already holds, I build a new one and assign it. A designer that replaces the attribute is a real path. The round-trip must show that the assigned object is the one that gets saved and reloaded: landscape, margin top of 50, and the grouping fields. After GroupingPrint is set to true, I assert that band 3 is visible before inserting a label into it. A label in a hidden band would make the later Describe comparison meaningless.

The tests should pin down three things. A template with an unknown band loads without throwing, with its rows and elements ignored. Default element names start at suffix 0. A replaced attribute survives the round-trip with grouping on.